When a sustainability energy line is taken off the page (for example, when switching back to design mode), it keeps listening to the page's global SustainEnergyLineChanged property. The removed line should stop reacting to that property and be free to be collected. A test should confirm this.

In SustainEnergyLine, InitData attaches SustainEnergyChanged_PropertyChanged to the global SustainEnergyLineChanged property. It detaches before attaching, so there is only ever one subscription. That handler is never recorded in _registeredHandlers, though, so UnregisterObservers does not touch it. The global property therefore keeps a reference to the line after it is taken off. The finalizer comment assumes it cleans this up, but the finalizer cannot run while the handler is still attached. The fix is to record the handler in _registeredHandlers next to the subscription. That way the existing UnregisterObservers path removes it, and I don't have to add a separate detach step. The finalizer comment needs correcting to match.

In the test, after switching to DesignMode and checking that the disposal line shape is gone, I read the private PropertyChanged backing field of PropertyModel by reflection. The test takes it from the SustainEnergyLineChanged global property and asserts that no invocation target is a SustainEnergyLine. The field may be null when nothing is subscribed, so that case needs handling.